Creating a state machine event for an interaction unit or a thermostat takes an empty object plus separate assignments to its instance and event fields. New code that raises many such events needs a compact, one-step way to build them, and existing parameterless construction must keep working.

Today StateMachineEventInteractionUnit and StateMachineEventThermostat rely on the implicit parameterless constructor. Callers create one and then set the public fields bInstance and enEvent one by one. New callers are coming, probably the time switch and the per-button state machine instances, and they will build these events in many places. Repeating three statements each time is noisy, and it is easy to forget a field, which would leave bInstance at 0 silently.

I am adding a constructor that takes the instance byte and the event enum and assigns both fields. Declaring any constructor removes the implicit parameterless one. Existing object-initializer or default construction, and possibly a serializer, still depend on it, so I am declaring an empty parameterless constructor explicitly. The fields stay public, and the change is purely additive. A test should check that both constructors give objects with the expected bInstance and enEvent values.